When a record's foreign-key ID changes (LogEntryID, LanvatiaUserID, LogEntryLogTypeID and similar), the lazy property that returns the related object builds a fresh one on its next read. The old related object stays attached to the parent through its load, save and delete events. When that stale object is later saved, loaded or deleted, the parent still reacts as if it were the current link. This can confuse state and keep discarded objects alive. After the switch, only the current related object should drive the parent's reactions, in every entity class that follows this pattern.

Each related-object getter compares the cached object's ID with the current foreign-key field. If the cache is null or the IDs differ, it builds a new object, or a blank one for IDs of zero or less. It probably then hooks DatabaseLoaded and DatabaseSaved to the matching _DatabaseCommit handler and DatabaseDeleted to the _DatabaseDeleted handler. The handler names it references, such as m_objLogEntry_DatabaseCommit and m_objLogEntry_DatabaseDeleted, suggest that. The old object is simply overwritten. Nothing removes the parent's handlers from it, so its events still fire into this parent. Whatever those handlers do, probably syncing the ID or state back, then runs against the wrong link. The old object also keeps a reference to the parent for as long as it lives.

The comments say that setting the ID alone is enough to retarget the link on the next read. So the replacement really happens inside the getter, and that is where I detach. I could do it in the ID setters instead, but then the cleanup would be split from the one place that swaps the object, and it would be missed whenever the field changes by another route. Inside the replacement branch, while the old object is still non-null, I remove the same three handlers before assigning the new one. The null guard covers the first read. Removing a delegate that was never added is a no-op in C#, so a partly wired object does no harm. The same pattern repeats in the user, department, SMS group and export column getters across the other entity classes. Each needs the identical block, using its own handler names.

A test should read the related object and keep a reference to it. It should then change the foreign-key ID, read the property again, and fire save, load and delete on the old object. The parent must not react to any of them, while the new object's events still reach it.